Several data-access methods fail in ways that depend on usage and environment. When a reader-based query runs inside a shared transaction, the next command on the same connection can fail with "There is already an open DataReader". Saving a voucher line with no description, or with no currency selected, fails or stores a meaningless currency id. The batch balance query builds invalid SQL when the machine's culture uses something other than "." as the decimal separator. These paths should work no matter how the transaction is shared, whether the optional fields are filled in, or which regional settings are active.

Each read method follows the same pattern. It configures a command, calls ExecuteReader, loops over the rows into a list, calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns. The IDataReader is never closed. When sqlTran is null, the connection closing probably takes the reader with it. When a caller passes a transaction, CloseConnection probably leaves the connection open so that later work in the same transaction can continue. The reader then stays attached to that connection, and the next command run on it fails with the open-DataReader error. The single-row existence check that returns iDataReader.Read() has the same problem.

The fix is to close the reader explicitly once it is finished and before CloseConnection runs, in every method that opens one. I could wrap each reader in a using block, but that means re-indenting a couple of dozen methods that all share one shape. An explicit Close right before the existing CloseConnection call is the smallest consistent change, fits the current style, and fixes the transaction case. The existence check needs its Read result saved to a local before closing; the method already does that, so I only insert the Close between the read and CloseConnection.

In the sanadrad insert, AddWithValue("Description", sanadrad.Description) passes a null reference when no description was entered. ADO.NET does not send a parameter whose value is a CLR null, so SQL Server reports that the query expects @Description. I send an empty string in that case rather than DBNull. That is probably closer to what other rows hold, and the column may not allow NULL. GCurrencyTypeID is a Guid, so it can never be null, but it defaults to Guid.Empty when no currency is chosen. That all-zero id probably breaks a foreign key or at least leaves a fake reference. For this field NULL is the honest value, so I send DBNull.Value when it equals Guid.Empty and the real id otherwise. The other parameters stay as they are.

The balance query appends one UNION ALL SELECT per line. AccKind, the ids and the amounts are concatenated directly into the text, while GuCode and SanadDate already go in as parameters. Debit and Credit are decimals turned into strings with the current culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". Inside a SELECT list that reads as two columns, so the UNION column counts stop matching, or the values come out wrong. Formatting both amounts with CultureInfo.InvariantCulture always gives a period. Making them real parameters would be cleaner, but the number of rows varies and each would need its own uniquely named pair, which is a larger rewrite than this fix needs.

CultureInfo lives in System.Globalization. I need to check whether the file already imports it and add the using directive if it does not. It is also worth looking at whether other files build SQL from decimals the same way, and whether any callers rely on CloseConnection to end a reader inside a transaction, although closing it earlier should be harmless for them.

A test should run two reader-based methods back to back with the same open transaction and assert the second succeeds. It should insert a sanadrad with a null Description and an empty GCurrencyTypeID, then read the row back to confirm an empty description and a NULL currency. It should also run the balance query with CurrentCulture set to one that uses a comma separator and fractional Debit and Credit values, and assert the totals match what the invariant culture gives.